The CTI server's Cisco device code still refers to the old line-address-state and call-privilege enum names. These no longer match the renamed telephony types used elsewhere in the solution, so the server should compile against the current names without any change in behaviour.

In addressStateChange, the device checks whether the state equals the Forward value of LineAddrStates on address 0, and if so it logs and calls CheckDndForward. The call-handling code compares a call's privilege against CallPrivileges.Owner and, when the call is not owned, claims it with SetCallPrivilege. The rest of the solution is moving to clearer enum names, for example PresenceForwardMode.ForwardImmediate and ElriNia.PbxType.Generic, so these older names probably no longer resolve. I am switching to LineAddressState.Forward and LineCallPrivilege.Owner. I am not adding local aliases or integer literals, because aliases would keep two vocabularies alive and literals would hide what is meant.

The comparisons still cast to int against the raw state and privilege integers. That only works if the numeric values behind Forward and Owner are unchanged, so I still need to check the new enum definitions. Other references to the old names in this project also need a look. A test should confirm that a Forward state on address 0 still triggers CheckDndForward, and that a non-owner call is still claimed as owner.